When a user types text that is not a number into the discount percent, discount amount or tax amount fields, it is quietly treated as 0 and can wipe out the row's existing value. Invalid input should be recognised as invalid rather than applied as zero.

In each of the three handlers, `double.TryParse` fills `discPercent`, `discAmount` or `taxAmount`, but its return value is thrown away. On failure `TryParse` sets the out value to 0 and returns false without throwing, so the surrounding `catch` never runs for bad text. Nothing records the failure, and the rest of the method cannot tell "abc" from a real "0". I can't compare the result against 0 to spot failure, because 0 is a legitimate discount or tax.

The fix is to keep the method's own answer by assigning the return value to `isValid` at all three call sites. That mirrors how the IC_SIZE handler now gates its write on a `parsed` flag. I still need to check where `isValid` is declared in each method, what it starts as, whether the `catch` blocks set it, and that the code after the parse actually checks it before writing to the row at `position`. A test should show that "abc" or empty text leaves the row's value unchanged, while "0" still sets it to zero.